The CSV host export hardcodes its 1,000-host and 1 MiB limits as bare numbers, separate from the limits the CSV import enforces. If the import limits change, export could produce files that import then rejects, or refuse files import would accept. Export should use exactly the same row and byte ceilings as import, so that anything exported can always be imported again.

Right now the export loop throws when exportRows.Count reaches 1000, before the next row is added, so the 1,001st host in scope fails. It also keeps a running UTF-8 byte count that includes the header and CRLFs, and throws once that total goes above 1048576. Those literals copy what the importer allows, but nothing ties the two together, so a later change on the import side would quietly break the round-trip. I want export to read the importer's ceilings directly, as CsvHostImport.MaximumRows and CsvHostImport.MaximumBytes. If those aren't already public constants on CsvHostImport, I need to expose them there and make the import checks use them too. I'd rather use the importer's values than add a shared constants class, because import is the authority on what counts as a valid file.

The comparisons themselves don't change: equality on the count before adding, strictly greater than on bytes. The error messages still say "1,000 hosts" and "1 MiB" as fixed text, so they could drift if the constants change. I'll leave them for now but note it. Tests should pin the boundaries: exactly MaximumRows hosts exports and one more throws, and a file of exactly MaximumBytes exports while one byte over throws. A round-trip at both limits should import cleanly.